The DMS volume interface is too narrow for what callers need. A volume can only be opened from a path, login takes no target, and file checks cannot consider status. Callers need a volume opened from a driver name and object id or from an existing DMS volume handle. They need login scoped to a path or object, and a file-existence check that accounts for file status.

Today IVolume offers a single Open taking settings and an IPath, a parameterless Login, and HasFile(objId) alone. Code that already holds a driver name plus object id, or a DmsVolume returned by the service, has to build a path just to reopen it. That is awkward, and it probably loses information. The same gap shows up across the sibling interfaces: IDirectory, IFile and ITemplate are all gaining extra Open/Create overloads. The new XmlElement wrapper resolves leaf files through the DMS layer and probably needs these entry points.

I'll add overloads rather than change existing signatures, so current callers keep compiling. That means Open(settings, driverName, objectId), Open(settings, DmsVolume), Login(IPath), Login(string objId), and HasFile(objId, statusOfFile). Every IVolume implementation and mock must implement them, so those still need a look. Tests should pin down that an open by object id resolves the same volume as the path-based open, and that the statusOfFile flag changes HasFile's answer where status matters.